The saved-results view that should list monoexponential diffusion fits across a batch fails every time: building it just throws "not implemented". From the attenuations each result already stores, I need one exponential fit per saved signal. Each fit should give a measured D, a D corrected by the result's correction factor, and a central mass when a molecular calibration exists. Fits should be summarised per resin, protocol and conditions. Failed or unverified fits must stay visible but not pollute the averages. That is how batches get compared without refitting them by hand.

Right now `SavedMonoexponentialResults.Create` throws `NotImplementedException`, so anything that opens the saved monoexponential view over a set of `BatchReportEntry` items fails. The summary layout is already fixed in `SummaryColumns`: Resin, Ramps, SavedFits, MeasuredMonoD, CorrectedMonoD, MeanCentralMassDa, MinimumR2, MaximumR2, Unavailable, Protocol and Conditions. What is missing is the code that produces the per-fit entries and fills those rows.

The inputs are the stored attenuation tables. I skip any entry without results or without a `B_s_mm2` column. If any b is non-finite or negative, I throw an `InvalidDataException` that names the output directory. Skipping the entry quietly would hide a corrupt saved file. I convert b to SI by multiplying by 1e6 and fit every `Signal_` column with `NativeScience.Fit`. I keep D only when it is finite and positive, scale it by 1e9 for display, and keep the fit's R². If the fit throws an `ArgumentException`, that signal is not discarded. It stays in the list with null values, because the user needs to see that a ramp had a fit that failed.

For the correction factor I prefer `DistributionContracts.TotalFactor` when it is finite and positive. Otherwise I fall back to `TotalCorrectionFactor` in the first calibration row, and with neither the factor is NaN. A NaN factor means there is no corrected D. I compute mass only when the project names a molecular calibration, mapping the corrected D through `NativeScience.Map`. The concentration ratio is solute over solvent mass when `ApplyConcentrationCorrection` is on and solvent mass is positive, and zero otherwise. A mass that is non-finite or not positive becomes null, not zero, so a missing calibration never shows up as a mass of 0 Da.

Grouping uses resin (the sample name), the protocol key from `MolecularCalibration.ProtocolKey`, and a conditions string. That string holds the solute and solvent masses and the output temperature; a missing temperature shows as "—". Only verified sources aggregate. A source counts as verified when the run status is "Completado", the output directory still exists, and the distribution contracts report no source-verification limitations. A fit can be aggregated when its source is verified, its measured D is positive and its R² exists. I considered dropping unverified or failed fits from the list altogether. That would hide them, though, so they stay in the entry list and are only counted in Unavailable, which is the group size minus the usable fits.

For the statistics, mean ± sample standard deviation uses n−1, and a single fit gets an SD of 0. Mean and SD are formatted G6 and G3, invariant culture, so results do not depend on the user's locale. CorrectedMonoD averages only the usable fits that actually have a corrected value, so it can rest on fewer fits than MeasuredMonoD. An empty set gives an empty string, not a zero. Ramps lists the distinct experiment expressions in the group.

Tests should cover these cases: invalid b throws; a fit that fails stays listed with empty values and adds to Unavailable; an unverified run is listed but excluded from the means and R² range; mass stays null without a molecular calibration; the factor fallback order; and exact string formatting, including a single-fit SD of 0. I also need to check that callers of the view can cope with the new exception on bad b values, and with entries that carry null D.